In both color-changer components, the image-based one and the CanvasRenderer-based one, the private flag that records whether the GameObject has its own Image is named as if it tracked a TextMeshPro component. Anyone reading the ChildrenOnly skip logic is misled about what is being checked, and ImageColorChanger even carries a comment apologising for the name. The flag should be named for what it actually tracks. Behaviour should not change.

Today both ImageColorChanger and CanvasRendererColorChanger set thisObjectHasTMPro to true when GetComponent<Image>() finds an Image on the object itself. They then gather items or children with GetComponentsInChildren<Image>(), which puts this object's own Image first. In ImageColorChanger, each of the three color-changing methods (ChangeColor2 is one) starts its loop at index 1 instead of 0 when ObjectsToAffect is ChildrenOnly and the flag is set. The one loop visible in CanvasRendererColorChanger does the same. The logic is correct, but the name suggests TextMeshPro, probably a holdover from a text-based sibling script. In ImageColorChanger that forced a comment saying the flag tracks an Image "despite its name."

I'm renaming the field to thisObjectHasImage everywhere it is declared, assigned and read, in both files. With an accurate name the apologetic comment can shrink to the useful part: GetComponentsInChildren returns this object's own Image first. I'm keeping the rename and leaving the index-skipping approach alone; filtering out the object's own component would be a behavioural change, which isn't the goal. The field is private in CanvasRendererColorChanger and has no access modifier in ImageColorChanger, so it defaults to private there too. It isn't public or serialized, so no inspector data or outside callers should depend on the name, though a quick project search for the old identifier is still worthwhile. No test is strictly needed. If one exists, it should confirm that ChildrenOnly still leaves the parent's Image color untouched when the parent has an Image, and still colors index 0 when it doesn't.